When a priform deep link is built and the command has a Summarize item with no matching column in the record's fields, the code throws a null reference instead of producing the URL. Such items should be ignored so the link still gets built from the items that do match.

In the loop over the Summarize items in Items, I look up the Field in pr.Fields whose ColumnName equals cmditem.ToCol using FirstOrDefault, then read f.DisplayText and f.FieldValue with no check. The comment even says every Summarize item must have a matching field. If the configuration names a ToCol the record lacks, or if pr.Fields is null (the `?.` makes f null in that case too), the method crashes. A single bad column shouldn't block the whole URL, so after the lookup I'll continue to the next item when f is null.

I'd rather skip than throw a clearer exception or return early, because the other items still give useful summary data. I'll rewrite the comment to match. A test should pin down two cases: a Summarize item whose ToCol is missing from Fields, and Fields itself null. Both should give a URL built only from the matching items, with no exception.